In the grid form base class, two names get in the way of anyone reading the refresh and focus code. The field that holds the saved scroll position is called `tri`, and the local in the focused-ID lookup is called `rrr`. Neither says what it holds. I want them renamed to say what they mean, with no change in behaviour, so the scroll-restore and ID-lookup logic can be followed without guesswork.

Right now the private field `tri` is set from `view.TopRowIndex` before the refresh and written back to `view.TopRowIndex` after focus is restored. The comments explain it, but the name does not. I'll rename it to `topRowIndex` so it matches the property it mirrors. Since the field is private, probably only these two places use it, but I'll search the class to make sure. Partial class parts or designer code could touch it too, so I need to check them before I'm certain.

In the method that reads the ID cell, `rrr` holds the result of `GetRowCellValue` for the `dbcId` column. It is null-checked and then passed to `Convert.ToInt64`. `cellValue` describes it, and the local's scope is small. This is a pure rename: the null check, the conversion and the save/restore order all stay as they are. There is nothing new to test. A successful build, plus a quick check that refreshing still keeps the focused row and the scroll position, is enough.